The Airbnb part of the accommodation editor (usrAccommodatieEditor) does not build reliably now that the project uses the Garrofen data models and channel names. Its calls to GarrofenServices no longer clearly reach the program's own service module: fetching listings, connecting a listing, editing listing content and reading or saving price settings. These calls should go to the reservation program's GarrofenServices explicitly, so that the editor compiles and the Airbnb buttons work exactly as before. This matters because users link accommodations to Airbnb and maintain their prices from this screen.

The Airbnb handlers in this part of usrAccommodatieEditor all call a bare GarrofenServices. The listing lookup asks GetListingsAsync for 20 listings, or for 1 when Ctrl is held. It then adds each result to the txtAirbnbRoomid items. The connect button calls ConnectListingAsync with False. When the edit value is an AirbnbListing it passes that listing's id, and otherwise it passes the raw EditValue. A message appears when the connection changes. The listing editor fetches one listing when there is an id and otherwise starts from a new AirbnbListing. After the dialog closes with OK it calls CreateUpdateAirbnbListingContent with True. The price settings handler reads ListingPriceSettings with False and replaces a Nothing result with an empty object. It writes back with True only when the dialog closes with OK.

None of that logic is wrong. The problem is name resolution. The project now leans on the Garrofen.Data.Models types and a new Controllers namespace. Other partial files of this same class are already qualifying SleepPlace and switching to renamed channel and bed-type members. Because of this, a bare GarrofenServices is probably ambiguous, or it binds to something under the Garrofen root other than the program's own module. The service I mean is Garrofen.ReserveringsProgramma.GarrofenServices, so the calls should say that.

I could add an Imports line or an alias at the top of the file. But an extra project-level or file-level import is exactly the kind of thing that causes these clashes, and the other partial files share the same class, so I prefer not to widen what the file pulls in. An alias would add a new name that readers have to look up. Writing the full name at each of the seven call sites is verbose, but it is local and unambiguous. It also matches how the rest of the class is being fixed, with fully qualified Garrofen.Data.Models names.

The arguments, flags and control flow must stay exactly as they are. That means the Ctrl check choosing 1 or 20, the False and True flags that separate reading from writing on ListingPriceSettings, the False on ConnectListingAsync, and the True on CreateUpdateAirbnbListingContent. The id comparison against CStr(txtAirbnbRoomid.EditValue) and the Nothing fallback for price settings also stay. I only touch the qualifier, so there is no risk of mixing up a read call and a write call. I also leave the existing Try blocks alone.

Elsewhere, I still need to look through the rest of the project for other bare GarrofenServices references that now resolve the same wrong way. Forms such as frmAirbnbListing or frmAirbnbPriceSetting may also call it. The sibling partial files of usrAccommodatieEditor are being adjusted in parallel: SleepPlace, ExtraKosten.Regelnummer, ChannelType.BookingCom, ChannelPriceType.PerNight, and the Channel.BookingCom and AtLeisure values. The class has to compile as a whole, so those files need to land together with this one.

The first check is that the project builds without ambiguity errors in this class. Beyond that, a manual or UI-level test should confirm a few things. The listing lookup returns 20 items normally and 1 with Ctrl held. Connecting a listing reports "Listing connection adjusted" only when the service says something changed. Cancelling the price-settings dialog never triggers the write call. Saving through the listing editor refreshes the accommodation when the returned id differs from the one in the box.